When a module is cloned, a subclass that keeps references to its own commands in fields (set up in Init) still points at the original module's commands. Invoking or changing those on the clone affects the wrong instance. Clones should reference their own command copies.

The clone routine in BaseModule already remaps the fields it knows about. dropCmd is cloned against the new module. ExecuteCommand goes through FindCopy over the commands list, falling back to the original when no copy is found. Subclasses, though, often keep their own typed fields pointing at commands they create in Init, for example a "refresh" or "delete" command. The shallow copy leaves those fields aimed at the source module's command objects, so the clone's UI and code paths operate on commands owned by the original.

Asking every subclass to override the clone and remap its own fields is fragile and easy to forget. Instead, I walk the type hierarchy from GetType() up to, but not including, BaseModule, with DeclaredOnly so that each declared field is visited once. For any instance field holding a BaseAppCommand that is in this module's commands list, I set the clone's field to module.FindCopy(cmd, commands). Commands that are not in the list are left alone, since they are probably shared or external. BaseModule's own fields are skipped because they are handled explicitly. A test should clone a subclass with such a field and assert that the field references the clone's copy, not the original.